The test base class resets static state for FileIO, Toolset, AssetManager and UndoClass before each test, but the reset has no effect after the first time. State set by one test leaks into the next, so tests depend on their run order. Each test should start from freshly initialized statics.

Today the Scene setup calls t.TypeInitializer.Invoke(null, null) for FileIO, Toolset, AssetManager and UndoClass. Reflection runs a static constructor only once, so after the first test these calls do nothing. Static fields such as AssetManager's user meshes, textures and materials, or FileIO's project flags, keep whatever the previous test left. The new project load and save code writes much of that state, which probably makes the leak show up now.

My plan is to emit a DynamicMethod owned by the type, with visibility checks skipped, whose body is a plain call to the type initializer followed by a ret, and then invoke it. A direct IL call runs the .cctor body every time. I'll put this in a protected static Rerun(Type) helper, with a comment on why it exists. Field initializers run again as part of the .cctor, but anything a static constructor does outside its own fields, such as registering handlers, would also run twice, so that needs a look. A test should check that an AssetManager list starts empty even after an earlier test filled it.